On the IIS7 configuration wizard's "select configuration" page, the "Create new Virtual Directory" choice and its explanatory text should no longer be offered. Users should only be able to create a new site or a new application. Whatever they pick, the wizard must never produce a bare virtual directory configuration, so the web front end is always set up as an application.

The designer for IIS7WizardPageSelectConfiguration currently shows radioButtonCreateNewVirtualDirectory at (4, 168) next to labelCreateNewVirtualDirectory, whose text comes from resources. Both are visible and the radio button is enabled. In the page's code, the final else branch of the selection logic stores IISConfigurationType.NewVirtualDirectory under "ConfigurationType", so choosing that radio button produces a virtual-directory setup. I would rather hide the controls than delete them. Setting Visible to false on both, and Enabled to false on the radio button, keeps the designer layout and the resource string in place and avoids touching the control fields or the other code that refers to them.

Because the else branch can still be reached, I also need to change it so it stores IISConfigurationType.NewApplication. That way no path leads to a virtual directory. The existing test that checks a virtual directory is added under the root application no longer matches this behaviour. It should become a test that an application is added to an existing site under "/FBServer7", that the URL still resolves to Default.aspx, and that deleting removes only that application and leaves "Default Web Site" in place.